When tests open the main window as a given user, the program's settings still hold whatever user name was there before. The real login records the user's CI in "UtenteDS", so tests diverge from real use. Tests should record it the same way and restore the old value afterward.

Right now Con sets clUtente.CurrentUser and opens mdiMain, but it never touches the "UtenteDS" entry in the program's own settings. As I understand it, the real login writes the user's CI there, so a window opened through the helper behaves unlike one opened after a real login. To fix this, Con needs a way to reach My.MySettings. ArchivioTests already gets it by reflection: it looks up the type "Jallavik.Macchine.My.MySettings" in the assembly and reads its Default property. I'll move that into a shared Settings property on this module, using mdiMain's assembly, and have ArchivioTests call it so the lookup lives in one place.

In Con I save the old "UtenteDS" value, write CurrentUser.Campi("CI") after the user is set, and restore the old value in the Finally block. That way a failing test cannot leave a stale name behind for later tests. A test should pin down that inside the action the setting equals the user's CI and that afterward it holds its earlier value again.